The swipe-sound volume code in BCHorizontalManager declares a throwaway local (vale = 30) in two places just to hold a constant before it is used once. The noise makes the volume scaling harder to read. The wanted result is the same volume, computed with less clutter.

In both places where swifx.audio.volume is set, the code reads sfxvol from PlayerPrefs and scales it by 100 into vals. It then assigns the literal 30 to a local, vale, and computes vale * vals / 10000f. That local is never reused or changed, so it adds nothing but reading overhead. The comment above already explains the 30 × vals / 10000 scaling with a worked example, so writing 30 inline matches the documented formula exactly. I'm not adding a named field for it. That would pull in scope I don't need, and the comment already documents the number.

Behaviour must not change. 30 * vals is still integer multiplication before the float division. That is fine because vals is small: sfxvol at most probably 1, so vals at most about 100. I leave the int truncation of vals alone. A test could check that sfxvol 0.5 still gives 0.15 in both the start path and RunAfterFall. The same tidying of single-use locals applies in SetMissionData (chiev, factor).